Several core tests check that the game comes back after something forces it to start over: the account switch, the language change, and the retry after a refused connection. Each one writes out its own wait for the city view, and they differ. The retry test only waits for the city view to appear and never first waits for it to go. These tests should all check the restart the same way, in one place, so the check stays consistent. The failure messages should keep naming what the game restarted after.

Today the switch and language tests each do the same two steps. First, a RunUntil waits until MainContainer.Instance is null or PlayerHost.CityViewUp() is false, meaning the old city view is gone. Then they assert that Host.RunUntil(PlayerHost.CityViewUp, 900) succeeds, with a message such as "no city view after the switch". The retry test skips the first step and only asserts the second. The duplicated pair is easy to let drift, and the retry test has already drifted.

I'll move the pair into a static helper alongside the existing view and chrome helper. It takes a phrase naming the trigger, so the messages read exactly as before: "no city view after the retry", "after the switch" and "after the language change". Each of the three call sites then makes one call.

I'd rather have all three share the full go-and-come-back wait than keep the retry test's single step. For the retry, when the confirm button is clicked after a refused connection, the city view is probably not up yet. In that case the first wait should be satisfied at once and cost nothing. Still, that is worth a look: if the view were somehow up, the helper would now wait for it to drop first.

Nothing else in the file needs to change. The assertions that follow each call stay as they are: the NaID check, the language checks against GameSettings and server.Language, and the empty Host.Exceptions. To confirm the refactor, the three tests should still pass. If a restart really does stall, the failure message should still name the trigger.